Several private members of the Spread designer have names that say the opposite of what they hold. For example, ignoreApplySplitBars actually holds the setting that gets saved as "ApplySplitBars". These names mislead anyone reading the code. The fields should be renamed to match their meaning, and the tests should keep passing.

Today the designer stores the ApplySplitBars preference in a field named ignoreApplySplitBars and writes it straight to the registry under "ApplySplitBars". The drag-fill preference sits in ignoreDragFillSettings, and a comment has to warn that, despite its name, it holds AllowDragFill and that SetDesignerBehaviors turns drag fill on when it is true. I'm renaming these to saveSplitBars and allowDragFill, so the names match the values and the apologetic comment can shrink. While I'm here I'll also tidy the reflection helpers' names (_dbget*Wrapper become cellWrapperGetter and similar) and rename resourcesName to dialogTypeName. Behaviour doesn't change. I'm only renaming, not flipping any logic, and the registry keys stay the same.

The catch is that the ribbon tests read private fields by string through TestUtil.Get. A rename won't break the build, but the test will fail at runtime. So the RibbonTests assertion that fetches "ignoreApplySplitBars" has to read "saveSplitBars" instead, and it should still expect true after clicking the preference items. I should also search for any other reflective lookups of the old names, including the MethodInfo fields, and update them.